The service list adapter still checks for the activation statuses Off and On, but services now report CanBeActivated or Activated. Activatable services therefore get no accessory, so users see neither a switch nor its state. Each service row should show the correct switch again.

In the adapter's bind logic, a service that is not activatable, or that is AlwaysOn, gets a disclosure indicator. Otherwise the code compares ActivationStatus against Off and On. The view model now sets Activated or CanBeActivated after a toggle, and the fragments already switch on CanBeActivated and Activated. So the adapter's branches no longer match the values services actually carry. Such rows keep whatever accessory they had from an earlier binding, which is exactly what the comment above warns about.

I'll keep the branch structure as it is and only rename the compared values: Off becomes CanBeActivated and On becomes Activated. The authorization check stays in the CanBeActivated branch, so unauthorized users still get a disabled switch, and IsButton still passes through. A status such as CannotBeActivated still falls through untouched here, so that path probably needs a separate look. Tests should check that CanBeActivated produces an off switch, or a disabled one when the user is unauthorized, and that Activated produces an on switch.